Each camera in the cameras panel should share its render as a texture under its own name, and those names should be announced over OSC so other programs can pick them up. Today the OSC client only gets an empty message list, so nothing is announced. The names should go to the shared-textures address on the project's RS address, port 4496, once the project is read and again whenever the camera list changes.

Right now the J8 step calls the OSC client's Update with OSCIP, Port and Spread.Empty, so the client is wired up but never sends anything. The per-camera loop also creates PostFX but throws away its output. So no camera produces a shared texture, and no name exists to announce. In the loop I want each camera's post effects to feed an AdditionalSceneTexture. That texture goes to a SpoutSender under ProjectName + "Cam" + i. I collect the resulting shared names into a list and send them as one message to /AuRe43DSharedTextures, one string argument per camera. I'd rather build the names from the sender's reported output than compose them separately, so the announcement matches what Spout actually publishes. The message should go out only when the list differs from the last one sent, not every frame.

The test should pin down the exact bytes: a padded address, a type tag with one 's' per camera, then padded "DefaultCam0". It should listen on loopback at PersistedApplication.Port after writing a project that names 127.0.0.1. The panel's reload may drop the camera, so the test asserts that the first packet carries one name and the last packet matches the final CamsTextures count, which may be zero, in which case the message carries no names.